Several Omega forms still build their help buttons from Renlabex.Omega.Controls.HelpButton, while other forms, and even other buttons on the same membership form, already use Renlabex.Controls.HelpButton. Every help button should come from the shared control library so they behave and look the same.

In this designer file, helpButton2 is both declared and constructed as Renlabex.Omega.Controls.HelpButton. Elsewhere the project already uses Renlabex.Controls.HelpButton. The membership form declares helpButton1 and helpButton2 that way, and this form gets its InfoImage from the Renlabex.Controls.IconImages namespace as well. So one screen can carry two different help button types. The fix is to point both the field declaration and the instantiation at Renlabex.Controls.HelpButton, and to keep them in sync, because a mismatch between them will not compile.

The same change is needed in the sibling report form, in frmDistrict's helpButton1, and in the membership form's helpButton4. I would rather retype the fields than add a using alias, because designer files write fully qualified names and would probably regenerate over an alias. Any property setters further down InitializeComponent, and any event wiring, still need a check that the shared control exposes the same members. A build plus opening each form in the designer, and clicking its help button, should confirm the swap.